The Flickr add-on's model and view-model code is full of casts that do nothing. Exceptions are cast to Exception before logging, `this` is cast to its own base type, results are cast to object just before an `as`, and an int is cast to Int32. This clutter makes the catch blocks and wiring harder to read and hides the casts that actually matter. Clean them up without changing any behaviour, especially what gets logged.

Every catch block here logs through CLog.writeException with the message, the TargetSite text, and the exception itself cast to Exception. Inside `catch (Exception ex)` that cast is an identity conversion, and for `WebException webEx` it is an implicit upcast, so dropping it keeps the same value and the same call. The same holds elsewhere. Casting to object before an `as` yields the same result as the `as` alone. `(AggregateTileBaseViewModel)this` is an implicit upcast for the view-model constructors. PrimaryMonitorSize.Width is already an int. I am removing these casts rather than adding helpers or wrapping the logger, because the goal is readability, not new structure.

The one spot that needs care is the branch in the bind-source method that logs BrowserNull with a null exception. A bare `null` argument relies on overload resolution. If writeException has another overload whose third parameter is a different reference type, the call becomes ambiguous or picks the wrong one. I still need to check CLog's overloads before trusting that. The same concern, more faintly, applies to the constructors taking `this`: if any has a second overload, the upcast could have been steering resolution. A clean build with no new warnings rules out ambiguity but not a different overload being picked silently, so it settles neither question on its own.

Nothing should change at runtime. A test only has to confirm that a failing navigation or bind still logs the same message and exception object, and that the non-WebBrowser path still logs BrowserNull with a null exception.